The scan handlers for signing and decrypting take the results of the certificate SDK calls and immediately re-cast them with `as OptResult` into second variables, then read Result, Data and Message from those copies. The casts add nothing, hide a possible null reference behind a silent `as`, and make the flow harder to follow. The handlers should read the SDK results directly and behave exactly as they do today.

Right now, after `SetUser`, the sign branch awaits `Msa_SignP7(DateTime.Now.ToString(), _pin)` and copies it into `rslt` via `as OptResult`. It then checks `rslt.Result` and sends `rslt.Data` as `encryptSerialNum`. The decrypt branch does the same with `DecryptP7` into `decResultOK`, using its Result, Data and Message for the callback and the toast. The awaited values probably already have the type these members belong to. If so, the `as` does no work. Its only effect is that an unexpected type would become null and fail later with a null reference at `.Result`, not at compile time.

I will use `otpResult` and `decRslt` directly and drop the extra variables. The field mapping into the callback payloads stays as it is: `encryptSerialNum` still gets the sign output, `decryptStr` still gets the decrypted data, and `ShowItoasMsg("扫码解密", ...)` still shows the SDK message. I won't add an explicit cast or a null check. Typing against the SDK interface is stronger, and if the return type ever changes, the build should fail. A hidden null would not. The same kind of cleanup applies to the other throwaway temporaries in this pass: `photmessage`, `jsonObj`, the split `PostAsync` awaits, and the unused serialized `xxx`.

To test this, a success result from each SDK call should still reach the scan callback with the same Data. A failure result should still take the else branch. Nothing should change in what the user sees.